When my character levels up while standing in the town, the client keeps the old level. Anything gated on level stays shut until the role data is reloaded. For example, at level 29 reaching 30 should open the escort feature, but no escort info request goes out. The player's stored level should follow the server's level-up message for our own character straight away, so the town reacts at once. I'd also like the town's online-reward countdown and supplication attribute handling covered by tests.

MyPlayerInfo fills its level from the role list and role detail events it subscribes to. It does not listen to GamePlayEvent's OnLevelUp, so a GCPlayerLevelUp for our own ID changes nothing it holds. Code that reads MyPlayerInfo.Level afterwards still sees 29. That is probably why the town never sends CGGetSelfEscortInfoReq when the player reaches 30 in place.

I'll subscribe MyPlayerInfo to OnLevelUp next to its existing subscriptions. The handler sets Level only when the actor ID matches ID, because level-up events also arrive for other actors. I could have the town take the level from the event argument instead. But every other reader of Level would still be stale, so keeping the stored level authoritative is better. Ordering is the edge case: the stored level has to be updated before the town's own level-up handling reads it. That depends on subscription order or on how the town reacts, and it still needs a look. The cast from uint to int is harmless for real levels.

The new test enters the town at 29 and checks that no escort request has gone out. It then feeds a level-up to 30 for our ID and asserts both the stored Level and the outgoing request. Alongside it I'll pin two behaviours that probably already work. First, the online-reward stage and time left are kept after a claim, so a later RequestupDateOnlieneState reports step 3 with the remaining time ticked down from 900 into 895–899. Second, a supplication attribute lands in the player's SUPPLICATION property, scaled through PropertyForShow.tuneProperty.